The App class still carries helper types and menu handlers with meaningless names. The safe-area helper is called cg, with members asz, ata and atc. The Mac menu handlers are called AbschnittVier, AbschnittAcht and AbschnittNeun, which only encode a settings index. Anyone reading the menu setup cannot tell which entry opens About, Help or Privacy, or what the inset helpers do. These should get descriptive names so the menu wiring and inset handling can be read on their own. Behaviour must not change.

In this file, SicherbereichFreihalten and RandlosFreihalten each create a cg helper, pass it the IInsetsManager as raender and the app as asz, and call ata or atc. The comment above them says iOS pads only the sides and edge to edge pads all four. That tells me ata is the sides-only path and atc is the all-round one. The Mac menu builder wires "ueber" to AbschnittVier, "DesktopHilfe" to AbschnittAcht and "datenschutz" to AbschnittNeun. These handlers call EinstellungenOeffnen with 4, 8 and 9, so their names say nothing about what the user sees.

I'm renaming instead of restructuring. The names are the whole problem, and changing the logic would risk behaviour on platforms I can't easily exercise. The helper becomes Sicherbereich with fields raender and app and methods SeitenFreihalten and RundumFreihalten. The Mac handlers become UeberOeffnen, HilfeOeffnen and DatenschutzOeffnen. The indices they pass stay exactly as they are.

The definitions sit in the other partial files, so they have to be renamed together with these call sites. The Sicherbereich class itself and its members need the same new names. Since this is a broader cleanup, I'm also renaming the other nested helpers: the connected-window menu's ErsterAbschnitt becomes KontoOeffnen, the Reiter* handlers get names for the tabs they open, and er and bg get real names. Anything that reaches these members by string, through reflection, breaks silently at runtime. The session-flow test already looks up the nested type and its members by name, so I'm updating those strings to Werkzeugmenues, app, TastenMenue and StrgAltEntfGeklickt. I still need to search for any other reflective lookups. The test should keep proving that the Mac keys menu sends the same keystrokes, and a compiling build covers the rest.